Opening a document viewer built with the constructor overload that takes a Func of patientPortalTicker can fail in the background load, because no byte loader is set. The viewer should show "No record found" when it has no data. A failed background load must not crash the app.

Every constructor schedules LoadWorkingView via BackGroundThreadHandler.DoInBackGround. LoadWorkingView then calls LoadData.Invoke(token). The overload taking LoadData2 never assigns LoadData, and the XML doc on it already warns that this means invoking a null delegate. So that path fails on the background thread. The method already handles a null src: when type or src is null it skips the rendering branch, which should end in the "No record found" state the doc describes. Using a null-conditional invoke lets the missing loader fall into that path. I don't need to add a separate guard or throw. I also update the summary comment so it describes the new behaviour.

The broader risk is in the background runner. An exception from the delegate inside Task.Run is rethrown after the await and would crash the app. I wrap the invoke in a try/catch that logs through LoggerUtility.LogErrorMessage. A test should build the viewer with the LoadData2 overload and check that it shows "No record found" without throwing. It should also check that a throwing delegate passed to DoInBackGround is logged and not propagated.